Several data-grid problems need fixing. After undo or redo, the grid shows the restored value, but the table behind it keeps the edited one, so later saves or comparisons use stale data. In the Lite product, a failed data load leaves the grid no longer reporting cell selection. Relative data-file paths containing a plus sign come back with a space instead. Card-password import can retitle one of the first three columns, and when no free column exists it overwrites column 0 and writes passwords into it. Each case should leave the data and the grid consistent and untouched where appropriate.

Undo and redo currently write the stored value only into wrapperDataGridView's cell and then raise the cell-changed path. Neither dtBackUp nor this._table is updated. So the visible grid and the data the rest of the template works from drift apart after any undo or redo. I plan to read the value back from the cell after assignment, so any conversion the grid applies is kept. I then write it into dtBackUp at the same row and column, and into _table. For _table I clone it, set the value on the clone's DataTable, and assign the clone back, not edit in place. Code elsewhere probably compares or holds the old instance by reference, so a new instance makes the change visible to it. That still needs a look. On the undo side I wrap this in a try/catch. The row index may not exist in the backing tables, for example on a row the grid has but the tables lack, and that must not break undo.

In the LABEL_CREATE_LITE branch, CellEnter is unhooked before DataFiles.Load and hooked again right after. If Load throws, the re-hook is skipped and the grid silently stops publishing selection for the rest of the session. Moving the re-hook into a finally block fixes that. The handler is removed exactly once and added exactly once either way, so it cannot end up attached twice. I also update the comment so it no longer says the handler comes back only on normal return.

The relative-path helper builds a relative Uri and decodes it with HttpUtility.UrlDecode. That decoder is meant for form data and turns '+' into a space. A file such as a+b.csv therefore comes back as a path that does not exist. Uri.UnescapeDataString undoes percent escapes like %20 but leaves '+' alone, which is what a file path needs. The slash replacement afterward stays as it is.

The card-password code scans headers starting at column 0. I believe the first three columns are reserved and must never be renamed, though that is an inference I should confirm against how the grid is built. AddCardPassColumn looks for the first free column. When it finds none, addClmnCnt stays 0, it still calls SetColumnText(0, "Pass"), and it returns 0. The caller then pours passwords into column 0. Starting both header loops at 3 lets 0 serve as a clear "nothing found" result, since a real hit is now always at least 3. AddCardPassColumn then skips the retitle when the result is 0, and the caller returns early before touching any rows. I change the other header loop in the same way so the two scans agree on which columns count. I also rewrite the comment that promised column 0 as the fallback.

Edge cases I want to handle: a grid with fewer than four columns, where both loops simply do not run and the import does nothing. Undo on an index beyond dtBackUp's rows. A Load that throws partway through after some rows are added. A path holding both %20-style escapes and a literal plus.

Tests should cover several cases. Editing a cell, undoing, and checking that dtBackUp and _table hold the restored value, and the same after redo. Making Load throw and checking that CellEnter still fires once per cell entry. Converting a path containing '+' and a space and checking both survive. Running card-password import with no free column and checking that no header changes and no cell receives a password. Running it with a free column at index 3 or later and checking that that column is titled Pass and that matching rows get their passwords.